Several lookups in the student data layer hide database errors. StudentView returns an ordinary StudentInfo when the query fails. GetAddmissionnumber and StudentCheckExistency return an empty table on failure. An outage therefore looks like "no such student" or "admission number free", and a duplicate can slip through. Errors should reach the caller, so that an empty or default result only ever means "nothing found".

Today StudentView builds a fresh StudentInfo before its try and has an empty catch. On any exception the caller gets that object back, probably with whatever fields were set before the failure. GetAddmissionnumber and StudentCheckExistency both catch, return the empty dtbl and leave the finally block to run. Callers test the row count to decide whether an admission number is in use or whether a student already sits in a semester division. A failed connection or query reads exactly like an unused number or a missing student. That is the real danger, because it can lead to duplicate inserts.

I will rethrow with a bare throw so the stack trace survives, and the finally blocks still run on the way out. I won't return null or add a status flag. That would change every caller's contract, while a thrown exception keeps the success path as it is. The no-match case stays the same: a default StudentInfo and an empty DataTable. The doc comments have to say that errors are passed on. Callers that relied on the silent fallback still need a look to see that they handle or report the exception. Tests should pin two things. First, a failing connection or query makes all three methods throw. Second, a genuine miss still returns a default object or zero rows.